The campaign helper in Jallatro.Helpers is hard to read because most of its local variables have meaningless names such as num, num2, num3, text, dictionary, dictionary2, flag, array and level2. In the loot-roll, resource-reward, XP, theme, buff, potion-chance, star-recommendation and display-name methods, you have to trace each variable back to find out what it holds. Please give these locals names that say what they mean, so the star-index and reward logic can be followed at a glance. Behaviour, public signatures and return values must stay exactly the same.

Right now almost every method in this helper uses placeholder locals. GetCampaignLevelLootRolls works with dictionary, num, dictionary2, flag and num2. GetCampaignLevelXPPerUnit stacks num, num2 and num3. The resource-reward loop iterates item over resourceRewards.Keys and indexes into array. GetRecommendedLevelBasedOnProgress even uses num2 as a for-loop counter. The logic is simple, but the names hide it. A reader has to work out that num is stars minus one used as an array index, or that num2 in the loot method is the ad reward multiplier, before the code makes sense.

There is no functional problem to fix, so I am limiting this to renaming locals and loop variables. I am not restructuring anything. The repeated pattern of clamping stars into an array index could be pulled into a shared helper. The loot method's duplicated return in GetNumberOfCampaignLevelLootRolls could also be collapsed. Both changes would touch behaviour-adjacent code and make the review harder. A pure rename can be checked mechanically, and it keeps every condition, bound and expression exactly as it is.

For names I want to follow what each value means. Every stars-derived index becomes starIndex, whether it comes from stars - 1 or from Math.Min(stars, length) - 1 then Math.Max with 0. The loot method gets lootRolls, lootRollsWithBonus, isAdCooldownActive and rewardMultiplier. That last one keeps the existing ternary exactly, so the multiplier is 1 when the cooldown is not active, as today. The resource loop gets resourceType, rewardsByStars and rewardAmount. The XP method uses xp for the interpolated value and xpPerUnit for the result. The override-style getters each name their local after what they return: theme, keepBossLevelBuff, chanceOfHealthPotion, chanceOfCritPotion. The display-name method gets levelNameKey and displayLevel. The ascension loop gets ascensionTiers and tierConfig, and the outer campaignAscensionTierConfig stays as the running best.

The edge cases I need to watch are the ones where a rename could collide or change meaning. starIndex is used in several methods, but each one is a separate method scope, so there is no clash. In GetRecommendedLevelBasedOnProgress the outer loop variable becomes stars. That method has no stars parameter, so it does not shadow anything, and the inner loop keeps i. In the ascension loop I have to make sure tierConfig only replaces the inner loop variable, not the accumulator it is compared against. In the resource method the output dictionary keeps its name; only the key variable changes. In GetCampaignLevelItems, text becomes configPath, and textAsset.text is a member access, so it is unaffected.

Nothing outside this file should need to change, because all renamed identifiers are locals or loop variables. Public method names and parameters stay the same, so callers are unaffected. The file still needs to compile cleanly, since a rename in a single file can still hit an accidental duplicate local within a method.

Any test should confirm that outputs are identical before and after. It should cover loot rolls for stars past the end of the lootRolls array, where the last entry is used. It should check the multiplier with the ad cooldown on and off, and the isReplay gating with grantLootOnReplay. It should cover resource and XP rewards on replay, where Mathf.CeilToInt applies the multiplier. It should check the unit level and rank clamping when stars is 0 or above the array length, and the recommended level once every level is complete. Finally, it should check the display name fallback when no localization key exists.